Plan view misbehaves in three ways when a scene mixes line segments, guide points and entities with different input settings. Jumping or popping to the nearest snap can fail when the snap candidates are not plain points, so snapping to walls and guidelines does not work reliably. A mark that has no input setting of its own can't be selected or snapped when a sibling before it disables input, because it picks up that sibling's setting rather than its parent's. A disposed view also stays subscribed to scene change notifications. All three should work, and a test should cover them.

The snapping loop in the tools enumerates `GetSnaps` as if every candidate were a `Point2D`. The directional pop code casts every candidate to `GuidePoint`. Depending on the snap mode, a candidate can be a `LineSegment`, a `GuidePoint` or a bare point, so either cast can fail. I'll loop over objects and turn each into a point. A segment offers its closest point to the reference point: project onto `Direction`, clamp the parameter to 0..1, and treat a zero-length segment as its first vertex. A guide point offers its location, and anything else is a point already. The directional branch gets the same guide-point-or-point handling.

The input-enabled walk in the view keeps a stack of settings during the preorder traversal. It currently assigns `inputEnabled` from each value it pops. After leaving a node, that leaves the value of the node just finished, not its parent's, so a later sibling inherits whatever the earlier sibling set. I'll pop the finished entries without using them and then take the parent's setting from the top of the stack, or `InputEnabled.All` when the stack is empty. Both traversals have this pattern, so both change. Dispose also never removes the `SceneChanged` handler from the static `Node.NodeChanged` event. That keeps the view reachable after disposal, so I'll unsubscribe it in Dispose when a scene is set.

The test builds two walls, (0,0)-(4,0) and (4,0)-(4,3). It adds an entity with `InputEnabled.None` holding (1,1)-(1,2), then a sibling with no setting of its own holding (2,1)-(2,2). It checks that `Jump` from (3,-1) with `Snap.AnyLine` lands on (3,0), that a guideline jump from (5,0) gives (4,0), and that `Pop` along 0° from (3,0.5) gives (4,0.5). It checks that the second mark's vertex is found and that a selection at its midpoint returns that entity. After disposal it reads the private static `NodeChanged` field by reflection and asserts no handler targets the view.